Lines drawn with RelativelyXY positions end up in the wrong place. The percentages scale the panel's origin rather than its size, so a line at 50% lands barely past the panel's left edge instead of halfway across. Separately, a line running up past the panel top is clipped at an arbitrary fixed value rather than at the panel's real top edge. Both should follow the panel's actual bounds.

In the RelativelyXY case the endpoints are currently computed as pi.Bounds.X * (1 + X_Pos/100), and the same for Y. That multiplies the origin, so with Bounds.X of 10 an X_Pos of 50 gives 15. The result depends on where the panel sits rather than how big it is, and a panel at X 0 collapses everything onto its edge. The intended meaning is a percentage of width and height measured from the top-left corner, so the value should be Bounds.X + Bounds.Width * X_Pos / 100. That gives 210 for the same 50% on a panel of width 400. The same origin-scaling formula appears in the Vision and Relative cases in other add-in files, so those need the same fix for consistency.

In the clipping code, when xLeft (really a y value computed from the slope) falls below 0, it is forced to the literal 19. The check against 0 is also wrong when the panel does not start at the top of the control. I will compare against pi.Bounds.Top and clamp to it, then recompute xRight from the same slope and intercept so the clipped point stays on the line. Tests should check that 0% and 100% map to the panel's edges for any origin, that 50% hits the centre, and that an upward-running line ends exactly on Bounds.Top.